The stock balance report form is hard to read and maintain. Its load handler is still named after the prices form it was copied from. It creates a reports object it never uses and throws it away at once. The valuation loop uses cryptic local names for the items table and the list of price slices, and the comments refer to those names. Please tidy this up so the code says what it does. The report must behave exactly as before: the same grid output, the same group list on load, and the same progress bar behaviour.

The form's Load event is wired in the designer section to a handler called frmPrices_Load. The form itself is named "frmStockAmount" with the title "رصيد المخزون", so the handler name is a leftover from the prices form. Anyone searching for this form's load logic finds a name that points to the wrong screen. The handler also creates a cReports instance and sets it to null two lines later without using it. That is dead code and suggests a dependency that does not exist. I rename the handler to frmStockAmount_Load and delete both cReports lines. The rest of the handler stays as it is: it builds a cItemGroup, loads the groups for Lang, and binds them to cmbGroups.

The rename touches two places, the method declaration and the `this.Load += new System.EventHandler(...)` line in the designer code. They have to change together. If only one changes, the build fails, or the form loses its Load wiring and cmbGroups is never filled. The handler is private, so I expect no other callers, but I will search the project for frmPrices_Load to confirm.

In the valuation routine, `dbm` holds the items with their quantities. It comes from itmPrices.getItemsQty(), or from getItemsQty(GrpID) when a group is selected. `stZer` is an ArrayList of "price|qty" strings, one for each purchase slice consumed while the item's balance is walked down. Neither name says what it holds, so I rename them to dtItems and slices. The comment about items whose purchase rows never cover their balance mentions stZer by name, so I reword it to say "the list" and keep it true after the rename.

I am considering a deeper rework, because the code suggests one. It could use a typed list of price and quantity pairs instead of strings split on '|'. It could use proper column names instead of the positional indexes dtItems.Rows[i][0] and [2]. The mixed check of rdAllGroups and rbGoups could become a single if/else. I am not doing any of that here. Switching to typed slices changes how the totals are computed and how decimals are formatted, and the comment warns that the separator must not appear in formatted decimals. That is exactly the kind of subtle difference a cleanup should not introduce. Keeping this change to pure renames and dead-code removal makes it easy to review and lets it be verified by comparing output. A structural change can come later as its own step.

The edge cases here are about keeping behaviour identical, not new logic. Every use of dbm and stZer must be renamed. That includes the reassignment `slices = new ArrayList()` after each row is added, and the loop that splits each slice and sums AVGQty * AVGPrice. Any missed use would fail to compile rather than misbehave quietly, which helps. The progress bar update `if (sbar.Value < i) sbar.Value = i;` and the binding of dtm to dgView do not change.

For testing, I want a before/after comparison on the same database. I will run the report once with all groups and once with a single group, and check that every ItemCode, ItemDescription, Qty and amount cell in dgView matches. I will also open the form and confirm that cmbGroups is populated on load, which shows the renamed handler is still wired to the Load event.